When a cutscene actor-move node ends or is interrupted, the avatar's AI can be left thinking it is still under external command, so it never resumes normal behaviour. A move node whose target position is missing also causes an error. Cutscenes should always hand control back cleanly and tolerate a missing target.

The move node probably increments `externalCommandReceived` on the avatar's `UnitAI_NewBasic` when it takes control, and tracks that with `added`. The cleanup path under the comment about stopping movement and releasing control only calls `cachedPlayer.Stop()` and never decrements the counter. So after every move node the counter stays raised and the AI stays suppressed. In cleanup I decrement it only when `added` is true and `cachedAvatar` still exists, then reset `added` to false. This keeps a second cleanup call from decrementing twice. It also avoids underflow when the node never took control. Pairing on the flag is better than forcing the counter to zero, because other systems may hold their own increments.

Separately, the coroutine reads `position.position` before calling `SetCutSceneMoving`. If `position` is unassigned or destroyed, that throws. I want a plain `yield break` at that point. Whether cleanup still runs after an early exit needs a look.

Tests should check three things. After a node completes or is aborted, the counter is back to its prior value. Calling cleanup twice does not decrement twice. A null `position` exits without an exception.